When a calendar is exported to iCalendar, for example through a CalDAV GET, an all-day event can land on the wrong day. This happens when the reader is in a different zone from the event's organizer, such as a Berlin organizer and a reader further west. An all-day event should keep the date it has in its organizer's zone, whoever reads it.

Separately, the VTIMEZONE block writes its TZID and X-LIC-LOCATION on one line, so the TZID value is not just the zone name and clients misread it. The TZID line should name the zone alone.

Every DTSTART and DTEND in the ICS writer goes through addDateLine with the same timeZoneIndex, the zone the whole calendar is written in. For timed events that is right: the feed carries one VTIMEZONE, the reader's, and every instant is expressed in it. All-day events take the same path, in the ver10 branches that adjust startDate and endDate for recurrence and in the iCalendar branch that passes useValueDate. addDateLine probably treats the index as the zone to convert the stored value through. If so, an all-day event organized in Berlin and stored with its midnight boundaries gets shifted into the reader's zone, and the date can slip back a day. An all-day date is not an instant, so this shift is wrong.

My fix is to choose a different zone just for all-day lines. The calendar row may carry a TimeZoneIndex column, which is the organizer's zone. I compute an allDayZone before the AllDayEvent test. It is the row's TimeZoneIndex when the table has that column and the value is not null, and timeZoneIndex otherwise. I pass it to every all-day DTSTART and DTEND call in both the ver10 and iCalendar branches. I leave tzID alone, so the feed still carries a single VTIMEZONE. Timed events keep using timeZoneIndex. I prefer this to rewriting the stored dates or giving each organizer's zone its own VTIMEZONE. Those would touch more of the writer and multiply timezone blocks, when only the all-day date needs anchoring.

The edge cases are tables without the column and rows with a null zone. Columns.Contains guards the first, so callers whose query lacks the column still work. OverrideNull with timeZoneIndex as the default covers the second. The DTEND in the iCalendar branch keeps its existing rule: one day is added for a named zone, and the stored end is written as is when tzID is GMT. Only the zone index changes there. The ver10 monthOffset adjustment to endDate is untouched.

The second problem is the VTIMEZONE header. AddLine writes "TZID:" & tzID & " X-LIC-LOCATION:" & tzID as one line, so TZID's value runs on into the X-LIC-LOCATION text. I split it into two AddLine calls so each property has its own line and the TZID names the zone alone.

Elsewhere, the CalDAV handler should build its CalendarSync, and parse PUT bodies, with the user's own TimeZoneIndex, falling back to the session's only when the user has none. Otherwise the zone the lines are written in is not the reader's. A test should export a calendar holding an event organized in Berlin, as both an all-day and a timed event, for a user in another zone. It should check that the feed has one VTIMEZONE and that its TZID line holds only the zone name. It should also check that the all-day event's date matches the organizer's date, and that the timed event appears in the reader's zone.